When someone downloads a received transfer and no download folder is set yet, the settings panel opens with its default layout, whatever the transfer holds. A confidential message alone, plain files alone, or a message with files each need different settings. Users see options that don't apply to what they are downloading. They should see only the settings for that transfer's kind. Separately, the ribbon badge that counts undownloaded transfers goes stale. It is not recounted after a download finishes, or after the start-up search for notification mails received while Outlook was closed.

Today `CheckDownloadPrerequisites` reads the folder from `LastTransferSettings` or the download settings. When that folder is empty, it makes `downloadImportSetting` visible and returns, without knowing what the transfer contains. Otherwise it expands the expander and, on a worker task, calls `DownloadTransfer`, imports the files and saves the history. Nothing in that path recounts undownloaded transfers, so the badge keeps its old number. The same is true of `CheckForNotificationEmailsWhileOutlookWasShutdown`, which may find new notification mails.

The only thing that knows the transfer's kind is the server's file list at the download link. `DownloadTransfer` already fetches that list inline, so I'll factor it into `ListTransferFiles`, with the URL building moved into a private `DownloadLink`. The settings path and the download path then share one way of asking. When no folder is set, I'll list the files on the worker task, inside the same try. That way a Forbidden response falls into the existing handler, as a download would, and the password prompt still comes first when the server wants one. A file whose name `ConfidentialMessageHelper.IsConfidentialMessage` accepts marks the transfer as a message. There are files as well when the count exceeds one with a message, or zero without one. The settings control gets `ShowSettingsOfKind`, which shows exactly one of the eml, eml-and-files or files panels. It must be dispatched because it runs off the UI thread. The expander only opens when a real download starts.

Edge cases need care. An empty list gives neither flag, and the files panel then shows, since it depends only on the message flag being false. More than one confidential-message file counts as "files too", which seems acceptable. After the import I'll dispatch `CheckUndownloadedTransfers`. The start-up search also calls it once its store loop ends.

That start-up call affects tests. Counting walks the transfer list, whose records probably carry WPF members, and the test host has no PresentationCore. So the test user config sets `SearchDelayTimerSecondsNewNotifications` to -1 to keep the start-up search off. Tests should pin down the three panel layouts for each combination of message and files, including the empty list. They should also check that a download recounts the badge.